When a creep that is close to a player and facing the same way picks a random escape heading, the heading is an absolute world angle with no relation to the player. The creep should instead flee roughly away from the player, with a random deviation.

Right now `RandomAngle` computes `randomD` as a signed random angle, sets the escape timer via `ReplaceTime(npcStruct.NPCEscapeTime)`, and then builds `moveDir` from cos/sin of that angle. The result is a direction measured from the world X axis. The call site fires when `minDist < range` and the creep's facing dot the player's facing exceeds `NPCSyncAngle`. Because the angle is absolute, the escape direction ignores where the player is, and the creep can run straight toward it.

I'll make `RandomAngle` rotate the existing `moveDir` about the Y axis by `randomD` using `Quaternion.Euler(0, randomD, 0)`. At the call site, before calling it, I'll set `moveDir` to a base escape vector derived from `dir`: `(-dir.x, dir.y, -dir.z)`. That keeps the random spread but centres it on a heading away from the player. The rotation only touches the horizontal plane, so `dir.y` passes through as it is. I should check the other callers of `RandomAngle` (if any), since they now depend on `moveDir` already holding a sensible base. If `moveDir` is zero there, they would get no escape direction at all. A test should check that the resulting direction stays within the random range of the reversed `dir`.